The character collection filter code does not build cleanly against the libraries the project targets. Selecting a category that resets to "all", and running the current filter's script on the character list, should work as intended: first filter chosen, whole list passed.

When a category becomes current and its parent has ResetToAllOnCategoryChange set, the category picks its first filter through FirstOrDefault<CharacterCollectionFilter.Item>(null). That is the overload that takes a default value, which is probably not available in the framework this builds on. The file also lacks a System.Linq import, so the extension method is not found at all. I will add the import and call plain FirstOrDefault(). An empty Filters list still yields null, just as the explicit null default did.

The filter is applied by passing characterStates straight into Func.TryInvoke after the out value and the expressions list. If that parameter is a params object array, an array of characters could be taken as the argument array itself and spread out. I will wrap it in a new object array with one element, so the script always gets the collection as a single argument. A test should check that a filter script receives the whole list, and that switching category selects the first filter.